Launching the app with a folder to scan doesn't scan that folder. It opens the folder picker as if the user had clicked custom scan, so the path given at launch is ignored. The launch folder should be scanned directly. Separately, shutdown should finish stopping the host before the app releases its mutex and exits.

Right now the scan-after-launch branch works out a scan type through a ternary whose two branches are both "custom". It then calls SelectAndStartCommand with that type, so the path in scanAfterLaunch is never used, and a custom scan probably just shows the OpenFolderDialog. CustomScanAsync is getting an optional folder argument that skips the dialog when it is set. So I set SelectedScanType to "custom" for the UI state and pass Path.GetFullPath(scanAfterLaunch) to CustomScanCommand, which turns a relative argument into an absolute path before it reaches the service. GetFullPath can throw on an argument that isn't a valid path, so that case still needs a look. A test should check that the service receives the absolute path and that no dialog appears.

OnExit is async void. Once the first await is reached, WPF treats the override as finished, so the process can be torn down while Host.StopAsync is still running, before the mutex is released. I'll block on StopAsync synchronously instead, so disposal and ReleaseMutex run only after the host has stopped. This risks a deadlock only if StopAsync needs to return to the dispatcher, which is worth checking.